The app only knows one website address, the registration page. The new search and account screens also need to send people to the help center, the product pages (standard and Pro) and a contact page. They also need to know whether a company's plan can be upgraded from inside the app. Photo analysis classes should be stored by id with their names in each language, and the app needs one reliable code for its current language. Without these, the screens cannot show help links or localized labels.

Today the helper class has a single site address, GetWebSiteRegistrationURL, and GetLocalizedPhotoClass just returns the class name it is given. New screens such as the document search tab need more of the same. I am adding plain one-line address getters next to the registration one, so every website link lives in one place. I am also adding a small rule for whether to offer the upgrade path: any non-empty company code qualifies. The screens can call that rule instead of repeating the check. For photo classes I am adding a shared dictionary keyed by class id, where each entry maps a language code to a name. It starts empty and still has to be filled somewhere else, probably from the server's reply. GetLocalizedPhotoClass stays as it is for now, so anything that should read from the dictionary still needs a look.

The language code comes from AppResources.Culture, or the UI culture when that is null. I match it by prefix against GetLanguageList() and fall back to "en". Prefix matching lets "en-US" resolve to "en" and "zh-Hant-TW" resolve to "zh-Hant". However, the first match wins, so the order of the list matters if it holds overlapping codes such as a bare "zh". The invariant culture has an empty name and should fall back to "en". Tests should pin down the regional, Chinese-script, unsupported and invariant cases, plus both null and empty company codes.